Job 16 has no coverage yet. Once the sphere is clicked, the screens should be aimed where the turned head is looking. The correction prompt should stay hidden for a short while after the gaze leaves the screen, then appear, and it should go away when the sphere is clicked again. Without a test, a regression in either behaviour would go unnoticed. The harness also has no way to report where one object is placed and how it is turned.

The harness's "show" command prints every visible widget on the main camera's layers. It cannot say where a single object sits, so a test can't check that clicking the Sphere re-aimed ScreenL. I am giving "show" an optional name. With a name it finds that object and prints its path, its position and its euler angles, rounded to two decimals in invariant culture so the output is stable across locales. An unknown name prints a "no object" line rather than throwing. Without a name it behaves as before. I pass the rest of the command through.

The test turns the head 10 down and 40 right, clicks the Sphere and checks the exact ScreenL line. That line is the tag 0.5 up and 9 ahead, rotated by the head. Then it looks at the screen and looks away. After 1 second the prompt must still be absent. After another 2.1 seconds it must be present. After clicking the Sphere again it must be gone. No errors may appear anywhere in the output.